The loopback tests that fake a device over TCP can stall or fail at random when the test run is busy. Their fake peers should be able to answer the driver promptly however loaded the shared thread pool is, so the driver tests stop being flaky.

In this DVP test, the fake peer starts a TcpListener and serves frames from a Task.Run delegate that blocks on socket accepts and reads for the whole test. Task.Run puts it on the shared thread pool. When many tests run in parallel, many such loops, plus the driver's own work, hold pool threads. The pool adds threads slowly, so a peer may start late and the driver's requests can time out. The DVP test is the same as the other peer tests (Modbus, Memobus, HostLink, Mewtocol, Haas and the others), so they all need the same change.

Running the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning gives it its own thread and keeps it off the pool. Making the pool's minimum thread count larger would also help, but that setting is global to the process and hides the real cause. I leave the loop body and its empty catch as they are. The ControllerPeer test takes this further: it accepts every connection, so a device that reconnects finds the controller again. For the DVP test, it is enough that the RTU and ASCII cases still pass reliably when the whole suite runs in parallel.